The COM-port parsing in the Esp8266 device discovery uses meaningless local names (length, text, index1, str). A reader cannot tell what each value holds. They should say what they are, consistent with the same cleanup in the other serial device classes. Behaviour must stay identical.

The enumeration loop skips names without "(COM". For the rest, it finds where "(COM" starts, slices the name from there, finds the closing bracket, takes the text between offset 4 and that bracket, and passes it to byte.Parse. The logic is fine, but the locals mislead. The one called length is really a start index, index1 is the end bracket, and str is the port number. I am renaming them to startIndex, comPart, endIndex and number, and doing the same in the Esp32 and OlimexEsp32Gateway copies so the three stay readable side by side. Pulling the parsing into a shared helper would remove the duplication, but that is a larger step than a naming cleanup.

Nothing about behaviour changes. A port above 255 still makes byte.Parse throw, as the comment says. Duplicates are still filtered through SerialDevice equality via ret.Contains. Existing tests, if any, should still pass. A useful check is that a name like "X (COM12)" still yields port 12 with the description kept.